Worksheet actions such as clear, swap and copy are identified by action codes that different code paths build independently and inline. A clear is created with one combination in some places, while the bound-data check here compares against a different one. A clear on a data-bound sheet may therefore never reach the data manager's clear. Every path should agree on one code per worksheet action, so bound-data clears are handled correctly.

Right now the bound-data branch goes to `_dataStorage._dataManager.Clear` only when `actionData._actionDetails` equals `Actions.Worksheet | Actions.Clear`. The code that creates clear action data elsewhere passes `(int)WorksheetAction.RangeCleaning|(int)ActionId.Code`. If those two expressions do not produce the same value, and they probably do not, the branch never runs for a normal clear. Bound values would then skip the data manager. Swap and copy action data in this file are also built inline with `Actions.Worksheet | ...`. Each site that picks its own combination can drift from the others in the same way.

I will not patch this single comparison to match the other spelling. Instead, I will put one named code per worksheet action on `ActionData` (clear, swap, copy, insert row, insert column) and use it everywhere, both where action data is created and where it is compared. That way the creating side and the checking side cannot disagree. Call sites that build action data through `CreateActionData` also need their named argument `targetSheet` renamed to `targetWorksheet`, in both the column-header and row-header copy paths. I still need to search the project for any other comparisons against the old inline combinations. A test should clear a range on a data-bound sheet with the values option set and check that the bound source is cleared. Swap and copy on headers should keep working as before.